The Excel ribbon's dynamic menus for meshes, geometries, studies and plot groups break when a model item's name contains characters that have special meaning in XML, such as an ampersand, angle brackets or quotes. The label goes into the menu XML exactly as typed, so the menu markup becomes malformed and the item, or the whole menu, fails to show. Users should see these items listed with their names displayed exactly as written in the model, whatever characters those names contain.

Each of the four menu builders formats a button element with string.Format and inserts labelText straight into the label attribute. For meshes, labelText is the tag alone when the name is empty; otherwise it reads like "Mesh 1 (comp1.mesh1)", built from name, scope and tag. The comment above the mesh case even notes that names and tags go in without escaping. Any name holding an ampersand, a less-than sign or a double quote therefore produces XML the ribbon cannot parse. A double quote is the worst case because it closes the attribute early.

I'll escape only the label, using SecurityElement.Escape from System.Security. It turns &, <, >, " and ' into entities, which is what an attribute value needs. It is already in the framework, so no hand-written replace chain is needed in four places. The id and tag attributes keep taking the raw tag. Tags are probably plain identifiers, but someone should still check that assumption. Escaping them would also change the value the selection handler receives in DynamicMenuItemSelected, so I'm leaving them alone. I also need to update the mesh comment so it no longer claims nothing is escaped. The geometry, study and plot-group builders compute labelText in the same way, so each gets the same wrapping. I also need to add the using directive.

A test should build each menu from a model whose item names contain &, <, > and both kinds of quote. It should check that the resulting menu string parses as XML and that each label attribute decodes back to the original text. It should also check that an unnamed item still shows its tag, and that the id and tag attributes stay unchanged.